The quest and quest-board screens do not come up properly. Opening the quest dialog from My Restaurant, or opening the quest board, gives dialogs whose step list, reward list and quest rows are empty or missing. A story's cinema and the quest-clear effects have nothing to play. When a quest is cleared, the clear animation never appears in My Restaurant. The quest flow should work end to end: the dialogs fill their lists, taps on steps and rows reach their dialogs, cinemas play, and a cleared quest or board shows its clear effect. Without this, quests and events (issue 15) cannot be played.

This file holds two tables keyed by "<Class>.<field>". The first maps a field to the view type a bound list must be. The second maps a field to what the editor's import would give a placeholder asset: a controller type, a prefab's type, or a string for things like BindPath. Right now neither table has entries for QuestDetailController, QuestboardDialogController, the cinema bases, or MyController's quest prefabs. So those fields probably come in blank, and the dialogs open with no rows and no prefabs to instantiate. QuestDetailController's OnLoad is being written in another file. It sets "Steps" and "Rewards" on its dispatcher, so the lists bound to those names need a view type and a BindPath that matches.

I'll do it the way the kitchen and chara-edit entries already do it. Each field gets its type, and a comment gives the lines that read the field and the lines that hand it its data. That keeps every entry justified by a caller. The other route would be to special-case quests in the loader code, but that would split the knowledge across two places. For the bound lists I use StepListView and RewardListView, since those read the lists. The quest board's list is a BindSingleListView, which asks each row for a ListViewBase, so its itemPrefab must be QuestboardItemView. Its BindPath must be "quests", because that is the key QuestboardDialogController sets. The row prefabs for steps and rewards are StepView and RewardView. StepListView has two prefabs, stepPrefab and stepNoButtonPrefab, and both are StepView.

On the cinema side, QuestDetailController.StoryCinema must be a CinemaDialogController, since the detail dialog casts the instantiated dialog to that type. Both CinemaViewBase.cinema_controller and CinemaPanelControllerBase.cinema_controller point at CinemaDialogController, which receives the step-end messages. MyController.questDialogPrefab is a QuestDetailController, because RecipeDetailDialogController expects that type when it takes the dialog that opened it. Both clear-animation prefabs, for the quest and for the board, are QuestClearDialogController. QuestboardDialogController.questlistPopup is a QuestPopupDialogController.

Other pieces have to land alongside this. QuestService's judge call has to read the response's clear and questboard_clear flags and record them through UserService.SetClearQuest. Otherwise MyController never knows to pick a clear effect. The detail dialog also needs its OnLoad, covering the tutorial path, the quest handed in by the opener, and falling back to RequestQuest when none is passed. One edge case: the BindPath strings must match the dispatcher keys exactly, "Steps", "Rewards" and "quests", including case. A mismatch would quietly leave a list empty.

A test should load each placeholder and check the resulting type. It should check that both BindPaths resolve to what the controllers set. It should confirm a quest dialog opened with no quest passed still fills its steps and rewards. And a judge response with clear set should lead to the clear effect showing in My Restaurant.